The plot form reads the user's Height field into a variable whose name does not match what it holds: the picture's total height in plot units, which sets the pixel scale. The code should say what it means, without changing how plots are scaled.

Right now the form parses txtHeight, evaluates it at 0 into YRange, and divides by iYmax (the HiddenGraph height) to get Dx, with Dy set equal to it so pixels are square. The value is the full vertical extent of the image, the number the user types as "height". YRange is a vaguer name and reads like a span to be computed, so I'm renaming it PicHeight at both places it is used here: the Evaluate call and the Dx calculation.

This is a pure rename, so scaling must not change. The comment's example should still hold: height 10 over 400 rows gives 0.025 per pixel, and an 800-wide image spans 20 units. I still need to move the variable's declaration to the new name and check the rest of the file for other uses of YRange. The phase window line uses pi, and Pi in PlotFun is becoming Public, so that line probably picks up the module constant; it is worth confirming it still compiles and resolves as expected. A test should pin Dx, Yhigh 5 and Xlow -5 for centre 0 and height 10 on a 400 by 400 image.